The time-series cache still relays a "processing complete" notification from each processor it creates, but that static event probably has no listeners left. The relay should go so the cache forwards only the progress milestones callers actually use. Processing and caching must behave as before.

Today, when the cache builds a new TimeSeriesProcessor, it wires two handlers before calling processTrace. tsp_processingMilestone forwards progress to the static processingMilestone event. tsp_processingComplete forwards to the static processingComplete event, invoking it only when someone has subscribed. I believe nothing subscribes to that completion event anymore. Callers get the processor back from the method once processTrace returns, so a separate completion signal adds nothing. Before deleting it I still need to search the whole solution for processingComplete subscriptions on this class, because removing a public static event breaks any remaining user at compile time.

My plan is to drop the subscription, the forwarding handler and the event declaration. The milestone relay, the cache removal and add, and the return of _tsp stay exactly as they are. I will not touch the processor's own processingComplete event, since other code may still listen to it directly. To check the change, the project must build cleanly. A trace run should still report milestones and return the cached processor on a repeat request.